When adding a replacement mobility fails, the form still carries on as if it had worked: it tries to upload the invoice and reloads the list, and the contact number in the form is left with the country code glued to the front. A failed save should stop there, show the warning, and leave the form as the user typed it so they can fix it and resubmit. Uploaded invoice files should also always be read in full.

In the save handler, when the post result is a success I store postResult.Data as the Id and show the success notice. Otherwise I only show the first message if there is one. Either way, execution falls through to UploadReplacementMobilityInvoice with an Id that was never assigned, and then to LoadAllMobility. So a rejected add still triggers an upload and a reload. Earlier in the method the contact number is probably prefixed with contryCode before posting. On failure that prefix stays on the bound model, so the field now shows the code glued to the front, and a second submit would probably prefix it again.

I turn the failure path into a block. It shows the warning when messages exist, strips contryCode.Length characters from the start of ContactNumber when it is non-empty, and then returns early. I still need to check that the prefix is applied only when ContactNumber is non-empty, or the Remove could throw. Separately, in the upload handler a single ReadAsync may return fewer bytes than file.Stream.Length. ReadExactlyAsync fills the buffer or throws. Tests should pin down three things: no upload or reload after a failed post, the number restored unchanged, and full file bytes in ChunkData.